When a dialog is marked to hide without animation, it is torn down the instant hiding starts. Some dialogs need to stay on screen for a short, configurable delay before they are destroyed, so effects or content can finish. Those dialogs should wait that long, then complete hiding normally.

Right now, once the hide path sets `_state` to `ViewStateHiding` and broadcasts `IViewHideBeginSubscriber`, it looks up `IViewShowHideDelegate`. It calls `HideComplete()` at once if there is no delegate, if the object has a `DialogHideWithoutAnimation` component, or if the object is inactive in the hierarchy. So the "without animation" marker only means "finish now", and there is no way to hold the dialog for a moment. I plan to give that component a `destructionDelay`. When the delay is above zero, I schedule `HideComplete()` through `CoroutineHelper.DoAfterDelay` and return early. I would rather do this than route through the show/hide delegate, which is meant for real animations and may not be present at all.

I look up the component once and reuse it in the existing condition, so a zero delay keeps today's immediate behaviour. The callback runs after time has passed, and by then the view may already be destroyed, so I check `this != null` before calling `HideComplete()`. A test should confirm three things: a positive delay defers completion by roughly that amount, a zero delay still completes at once, and destroying the view during the wait raises no error. I should also check what `HideComplete` does if hiding is requested again during the delay.